Test-file comments still refer to "Stage 1" and "Stage 2", names that mean nothing to someone reading the test suite today. Those references should say what they mean, the core infrastructure tests and the master-data tests, so readers can follow the cross-references without needing the staging history.

In this test class, the doc comments on CreateTestDbContext and SafeCleanup say they follow "Stage 1". One describes the same isolation pattern, a unique folder and file per test. The other describes the same cleanup order: close, dispose, clear pools, finalize, then delete, with failures ignored. A comment in another test file says "Stage 2" creates new financial years whose codes begin with "FY". "Stage" is probably a leftover label from how the work was planned, and a new reader can't map it to anything in the suite. I'm replacing each stage label with a description of the test group it stands for: "the core infrastructure tests" for Stage 1 and "the master-data tests" for Stage 2.

I'm not renaming classes or files, because the fix is only wording and the test behaviour stays the same. The SafeCleanup summary gets longer, so I'm rewrapping it over two lines and keeping "Failures are ignored" at the end of the second one. The seed-data comment about "FY" year codes changes in the same pass so that no "Stage" wording remains in either file. Other test files probably deserve a search for the same labels. No test needs to pin this down, since only comments change.